The encoder annotations on the sampler monitor fields give DeviceType as bare integers such as 3. Readers can't tell which wire type is meant, and a wrong number is easy to miss. Each field's device type should be stated by a readable name. The encoded output must stay exactly the same.

In AnalogSamplerMonitor, flagsBitmask and samplerValueMask both carry IEncoderP with DeviceType = 3. The same bare numbers appear throughout the message classes: 1, 2, 3, 4, 10, 14, 19 and 20 elsewhere. Anyone checking the encoding has to know the table by heart. A doc comment even says "the only one with DeviceType 4", which shows how opaque the numbers are. I'll use the named constants on encode.IDeviceType, here LONG_TYPE in place of 3. This file already qualifies attributes as encode.annotation.X inside GalviNia.message.common, so encode.IDeviceType.LONG_TYPE follows that style without adding a using. The annotation attributes have to accept these constants. I should check that LONG_TYPE really equals 3 and that the property's type still accepts it. MaskOf, Order and Exclude stay untouched.

The sibling monitors, value and config classes need the same rewrite, each keeping its current number. A test should round-trip a monitor through the encoder and compare the bytes with what it produces now.